In the Excel handler, two loops use single-letter locals that make the code hard to follow. In the row-reading loop, `c` holds a cell reference that is then cut down to column letters. In the header-reading loop, `s` holds the schema item matched to a header cell. Please give these variables descriptive names so the column-alignment and header-mapping logic reads clearly. Behaviour must not change.

The row-reading loop takes each cell's CellReference value into `c`. It then strips the row number from the end by taking a substring of length `c.Length - rowIndexString.Length`. It looks the result up in ColumnPositionalIndex to compare against columnIndex. The name `c` says nothing, and it changes meaning partway through, from full reference to column letters. The comment has to explain this. In the header loop, `s` holds what GetDataSchemaItem returns. It is null-checked, and its ColumnName keys ColumnIndex. Again the name hides what it is.

I will rename `c` to `columnLetters` and `s` to `schemaItem`. `columnLetters` is not quite right before the substring runs, since it still holds the full reference there. I could split it into two variables, reference and letters. I am keeping one variable so the change stays a pure rename and the nearby comment still fits. Every use has to be updated consistently: the substring call, the IndexOf argument, the null check and the ColumnIndex key. Both are locals inside foreach bodies, so I expect no clashes in the enclosing method, though I will check that neither name already exists there.

Nothing about the logic changes. The substring bounds stay the same, and so do the -1 result for unknown columns and the `<=` comparison. The header positional list is also untouched. Existing tests for reading sparse rows and mapping headers should pass unchanged. No new test is needed beyond confirming that the build succeeds and the current suite still passes.